The WebSocket service keeps a private `_isMessageReceiving` flag that is set and cleared around each send/receive, but nothing ever reads it. It clutters the message exchange method and suggests a guard that doesn't exist. The dead state should be gone, with behaviour left as it is.

In `DmmWebSocketService`, the send-and-receive method takes `_semaphore` and then sets `_isMessageReceiving` to true. It clears the flag on the close-message early return, clears it again before returning the decoded UTF-8 string, and clears it a third time in the `finally` that releases the semaphore. As far as I can tell, nothing in the class branches on it. The semaphore is what actually serialises access to the socket. The flag is redundant bookkeeping that looks like a concurrency guard, and three separate resets make the method harder to read. I'll confirm with a project-wide search that nothing else references the field before removing it.

I'm removing it rather than wiring it up as a real "busy" check, because that check would duplicate `_semaphore` and bring its own races. Removal means deleting the field and every assignment to it. The `try`/`finally` and the semaphore release stay as they are. Behaviour does not change. A test can pin down that a close frame still returns an empty string, that a normal message still returns the decoded text, and that the semaphore is released on both paths.